The mapping still writes its EDI XML output in the old company's namespace. Every element it creates, including the N4 fields, the REF fields, the segment fields F366 to F364_2 and the QTY fields, carries the outdated namespace URI. Consumers and schemas that now expect the new company's EDI XML namespace fail to match those elements. The output should use the new namespace everywhere, with no element left in the old one. Element names, their order and their values must stay exactly as they are now, because only the namespace is meant to change.

Each state machine here builds its output one element at a time. It calls Core.CreateElement with a Core.CreateQName built from a local name such as F19, F156, F128 or F673. The namespace string is written out as a literal inside each of those calls. The value is the text of the first matching source child, except F380, which goes through ParseDecimal and DecimalToString. Because the namespace is repeated inline and never shared, moving to the new namespace means finding every one of those literals. Missing a single one would give a document with mixed namespaces.

The fix I want is a plain replacement of the old URI with the new one at every CreateQName call in this file. The repetition does tempt me to pull the URI into one constant. The sibling mapping files use the same inline form, though, and they are getting the same replacement. Keeping this file in the same shape as its siblings makes the change easy to check side by side and avoids a structural change I have no other reason for. A shared constant across files is worth considering later, but it is a separate piece of work.

Some elements need particular care. F128 and F366 are emitted with no existence check, and so are F673 and F380 in the QTY mapping. These are created unconditionally, so they will appear in every output, and a missed literal would show up straight away. Elements such as F156, F309 or F352 sit behind an existence check. A missed literal there would only surface when the source happens to contain that field, so I go through every case in each state machine, not just the ones a sample document exercises. Local names, the case order that fixes child order, and how each value is derived all stay as they are. F380 still normalises its decimal text, so 007 and 7 still give the same output.

While I am in the file I also drop the usings for Dalnezo.Xml.XPath and Dalnezo.Xml.XmlSpy, which nothing in this file appears to need. A build will confirm that. The other mapping files shed their own stale usings in the same spirit, Dalnezo.Xsl in one and Dalnezo.TypeInterfaces in another.

Beyond this file, the same literal appears in the siblings that build N1, N2, N3, N4, REF and PER and their children, and those get the identical replacement. I should search the whole project for any remaining occurrence of the old URI. That includes schemas, sample outputs and test fixtures, which probably hard-code the namespace too and still need a look. Anything that reads the output by qualified name would otherwise stop matching.

A test should run a representative source through the mapping, with and without the optional fields. It should then assert that every produced element is in the new namespace and that none is in the old one. The same test should pin the local names, the child order and the text values against the current expected output, so the only difference is the namespace. The F380 decimal normalisation should stay covered as before.